The SQL Server driver (049) uses its own names for object kinds and content filters, for example FletTable, PageTable, UUIDStartsWith and UnreferencedContentsOnly. Our core enums do not recognise these names, so its values cannot be mapped onto the shared concepts. These spellings should resolve to the existing members, the same way the Oracle driver's and the callers' spellings already do.

The enums in this namespace already keep alias members for other spellings. After Policy come the Oracle driver (047) names such as Library and Table. The filter enum has a block of caller (059 StudioService) spellings, such as Nothing = None. The SQL Server driver's vocabulary has no aliases yet, so any name lookup on its strings probably fails. I am adding aliases rather than a separate translation table because this pattern is already established, and name-based parsing picks aliases up automatically. Several aliases point at the same member: Folderset and ScmPackage both map to Policy, and Application, Class and FieldTable all map to Object.

Duplicate values have a cost. Converting a value back to its name is ambiguous, so any code that writes these enums out by name still needs a look. I will also check that no new alias collides with an existing member name. The other files get the same 049 treatment: PartyType, DatabaseFamily and AnnotationTargetType. Tests should confirm that each 049 string parses to the intended underlying value, for example UUIDGreaterThan to UuidGreaterThan and ReferencedContentsOnly to Referenced. They should also confirm that the flag values combine as before.